Counting entities with an entity query corrupts the query itself. When pending-deletion rows are excluded, the count method appends its filter straight onto the caller's custom where condition. It adds no AND and no grouping, so an existing condition produces malformed SQL. Every call also adds the filter again to the same query object. Separately, inserting an entity with no explicit columns builds "DEFAULT VALUES" with no leading space. Counting should leave the caller's query unchanged and produce valid SQL, and the insert statement should be well-formed.

The count method builds "SELECT COUNT(table.id) FROM table". When includePendingDeletion is false and an entityQuery is supplied, it does `CustomWhereCondition +=` with the " table.PendingDeletion != 1 " fragment. If the caller already has a condition, the two pieces are joined with no AND between them, so the SQL is broken. Because the query object is changed in place, the filter also stays on it after the call. A second count on the same query, or a later fetch with it, picks up a duplicated or leaked filter. The insert path has a smaller problem of the same kind. It appends "DEFAULT VALUES" with no leading space, so the text probably runs into the table name before it.

I capture the original CustomWhereCondition before changing anything. If the original is null or empty, the filter becomes the whole condition. Otherwise I wrap the original in parentheses and join with AND. The parentheses keep any OR inside the caller's condition from binding wrongly against the new filter. To restore the original, I wrap the join and where-clause resolution in try/finally. That way even a failure inside GetResolvedWhereClause leaves the caller's object as it was. I considered cloning the query instead of restoring it, but nothing I know of in EntityQuery confirms a copy mechanism, so restore-in-finally is the smaller change. I leave the null-entityQuery branch alone.

Tests should cover several cases. A count with an existing condition containing OR should show the filter applied with correct grouping. After the call, CustomWhereCondition should be exactly its prior value, including null. Repeated counts should return stable results. An insert with no supplied columns should produce valid SQL.